Several small runtime glitches need fixing. The rain effect update throws when no camera is active. The first frame-rate sample is skewed by startup frames. Leaving VR mode can skip restoring the camera settings, or restore them when VR was never on. If the skip button is hidden while a delayed show is still pending, it reappears anyway. The wanted outcome: rain updates quietly wait for a camera, the first FPS reading is a clean one-second sample, cameras come back exactly as they were when VR mode ends, and hiding the skip button always wins.

The rain coroutine reads currentCamera.transform on every pass. During scene changes the camera can be null, so the loop throws and the coroutine dies. I will guard only the OnUpdate call and leave the index wrap-around as it is. While there is no camera the index does not advance, which is fine. The frame-rate coroutine takes its first sample from whatever frameCount held at startup. I reset frameCount and wait one second before the loop, so the first reading covers one clean interval measured from lastTime. The separate FPSCounter component gets the same treatment: a first wait of one frequency, and unscaled delta time so a pause does not stop the readout. Its test should expect white before any measurement instead of the red that came from a NaN.

SetVRMode currently uses cached_main_culling_mask != -1 as its "was cached" sentinel. But -1 is also a valid culling mask, the one that renders every layer. So a camera that started on that mask would never have its mask or clear flags restored. The right question is whether VR mode was actually on, so I will test isVRMode. I still need to check that isVRMode is updated only after this branch runs. If it were flipped first, the restore would never happen.

EnableSkipButton starts a new coroutine on each call. A show waits 0.5 s, so a hide issued during that wait runs first, and then the show finishes and the button pops back up. I switch to starting and stopping the coroutine by name, which lets each call cancel any pending one. A test should show then hide within 0.5 s and assert the button stays hidden.